The payload query builders for the ProtFileSscan update and create mutations, and the NtfyMsgText ones, probably no longer compile. Every With… method that takes optional include and skip directives bundles them into an implicitly typed array, and the compiler can likely find no single element type for an IncludeDirective and a SkipDirective together. These builders should compile again. Each field method should keep its current signature, field name and alias handling. Callers who pass either directive, both or neither should get the same query text as before. Nothing else about building queries should change.

Each field method on UpdateProtFileSscanPayloadQueryBuilder, such as WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, passes its field name, the alias and an array of the two optional directives to WithScalarField. WithData does the same through WithObjectField, along with the iProtFileSscanQueryBuilder sub-builder. The array is written as new [] { include, skip }, with include typed IncludeDirective and skip typed SkipDirective.

This is the cause. An implicitly typed array takes its element type from the best common type of its elements, and that type has to be one of the element types themselves. IncludeDirective and SkipDirective are probably sibling types that share a base, likely GraphQlDirective, and neither converts to the other. If so, the compiler has no best type to choose and the file fails to build. The same form appears in the CreateProtFileSscan, CreateNtfyMsgText and UpdateNtfyMsgText payload builders, and probably in further builders too.

I plan to name the element type outright as new GraphQlDirective[] { include, skip }. This states what the array holds and what the With…Field helpers probably expect, without relying on inference. I weighed casting one element to GraphQlDirective so that inference works again, but that puts the intent inside one element and reads as a workaround. Widening the method parameters to GraphQlDirective would compile too, but it would change the public signatures and let callers pass the wrong kind of directive in either slot. Adding overloads would only add surface for no gain. The explicit array type changes nothing a caller sees.

Null handling matters, because both parameters default to null and most calls pass neither directive. An explicitly typed array holds nulls without trouble, so the array contents stay what they were meant to be, and whatever WithScalarField and WithObjectField do with null entries still applies. I should check those helpers to be sure they skip nulls rather than print them. The field names are unchanged, including "data", which a comment notes must match both the metadata entry and the server schema. Beyond these files, I need to search the whole schema folder for every other new [] { include, skip } and convert each one, so no builder is left that fails to compile.

A test should first pin down that the project builds. Then, for one of these builders, it should check the emitted query text in four cases: with neither directive, the field appears bare; with only include, it carries only @include; with only skip, it carries only @skip; with both, both directives appear. One case should also cover WithData with a sub-builder, to confirm the object field path renders its directives the same way.